Image downloads from the camera box can silently go wrong. If the box breaks off partway through a photo, the download may end as if it had finished. It may also hold its download slot forever, so after a few such failures no more downloads start at all. If the photo cannot be saved, for example because the name is already taken, it is still reported as a success. A leftover temp file can also corrupt a later save. Failures should be reported, slots always given back, and saved files whole.

HttpDownloadImage reads the response into a MemoryStream until Read returns zero. It then writes the buffer to destName plus ".tmp" and moves that file to destName. It releases RestApis.semaphore only on the paths that get that far. Under Mono a dropped connection just ends the stream, so a short body looks complete. A real exception from Read escapes without releasing the semaphore, and each such failure probably costs one slot of the maxdownload limit for good. In the save step, File.OpenWrite does not truncate. A .tmp left over from an earlier, longer attempt keeps its tail, so the saved file is the wrong size. The empty catch around the save swallows a failed File.Move and falls through to return true.

I wrap the read loop in a try that releases the semaphore and rethrows. Callers already see exceptions from the request, so I keep that behaviour rather than turning it into a false return. When Read returns zero while contentLength is positive and num3 is still short of it, I throw EndOfStreamException so a truncated body becomes an error. I guard on contentLength > 0 because a missing length shows up as -1 and then the short-read check cannot apply. Opening the temp file with File.Create fixes the stale-tail problem. The save catch now calls completeHandler with Result false and srcName, releases the semaphore, and returns false.

Tests should check three things. Saving onto an existing name returns false and reports Result false. A later good download over a longer leftover .tmp gives the exact length. A server that sends fewer bytes than its Content-Length, once per download slot, makes each call throw, and afterwards the semaphore can still be taken.